Several small helpers in the AutoCAD file-services code store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. Return the expressions directly, and leave behaviour unchanged.

In GetAutoCADChildren the call to FileReferenceManager.GetAutoCADFileDependencies goes into a local dependentFiles, and that local is returned straight away. Nothing reads it in between, so it is just an extra name. The same pattern shows up in GetDwgFileType, which casts the result of FilePropertyManager.GetFileType into a local, and in GetMachineRegistryProductKey, whose local is also misspelled as mrpNmae. I am cleaning these up together. Each becomes a direct return of the same expression.

The ref arguments parentFile and dwgFileType, and the local version2000AndBelow, must keep working as before. A direct return still evaluates the call, with all its ref writes, before the method exits, so callers see the same out values. I keep version2000AndBelow as a local because it is passed by ref. The argument order and the calls to the feature-flag and config helpers stay exactly as they are. No behaviour changes, so existing tests that cover dependency resolution and file-type detection should pass unchanged. I don't need new tests.